In the report definition window, a report's file can be given with the shared-folder keyword, e.g. $[SHARED_FOLDER]\Documents.rpt, so that definitions follow whatever shared folder the base configuration points to. Such a file should be read just like one given by a full path: its parameters should be picked up and saved with the definition. We need a regression test that pins this down.

Definitions in the window get their parameter list from the report file named in the file field (BOY_9) when BOY_15 is pressed. An earlier test covers a plain path and expects the parameters DocKey@ and ObjectId@. A path that starts with the shared-folder keyword is probably only usable if the keyword is expanded against U_BOY_SHAREDIR in the base configuration before the file is opened. I still need to check that the BOY_15 handler actually does this, and that it doesn't just pass the raw text to the Crystal loader. I want the keyword kept in the stored definition rather than swapped for an absolute path when saving. If the shared folder is later moved, every definition should follow it without being edited.

The test puts Documents.rpt into a fresh folder with MoveEmbeddedReport. It calls GetBaseConfiguration so the base configuration row exists, writes the folder into U_BOY_SHAREDIR, and then calls BaseConfigurationController.Refresh. Without that refresh, a cached configuration could still hold the old folder. The test then drives the window through menu 1282 (add mode), fills in the name and the keyword path, presses BOY_15 and then 1, and checks that the saved definition carries exactly the parameter names DocKey@ and ObjectId@, in that order.